When the manage page opens while a user group role is already set, the Roles menu item is collapsed, yet it still gets selected and its panel loads. The page should instead open on the first menu item that is actually shown.

On navigation, DoNavigateToAsync sets navManage.SelectedItem to the first entry of MenuItems. That fires SelectionChanged, which loads that item's panel. The comment already admits the flaw: when a role is set, the first item is still Roles even though it is hidden. So the user lands on a panel whose menu entry they cannot see.

I want to keep the existing approach, where SelectionChanged drives panel loading, and only change which item is picked. I'll cast the items to FrameworkElement so I can read their Tag. Then I'll take the first one that is either not tagged "roles" or is shown because IsUserGroupRoleEmpty() returns Visible. I'll reuse that visibility helper rather than read the item's Visibility property, so both follow the same rule. A test should check two cases: with a role set, the selected item is the next non-Roles entry; with no role, Roles is still selected first.